The Paramètres screen's import of the GIE's receiving-bodies file (orgadest.csv) has no automated check that it replaces the orgadest table. The base ships with rows already in that table. I want a test proving that after the import, the table holds exactly the file's bodies and none of the shipped rows. Regime codes come out numeric, so leading zeros drop. Without the test, a regression that appends rows or leaves old ones behind could go unnoticed.

The importorgadest menu item asks for a file through an Open dialog, loads the rows into orgadest and ends with an OK message. The base it writes into already ships with orgadest rows. So the behaviour worth pinning is replacement, not just insertion: the shipped rows have to be emptied first, or stale bodies stay next to the new ones. I'll write a test in the same style as the neighbouring ones. It uses BaseDeTest, writes a small orgadest.csv into base.Dossier with the quoted header line and two data rows, and drives the menu through Choisir, Saisir(fichier, "Open") and Bouton("OK").

For the assertion, I read regime, caisse, centre and libelle ordered by regime through accesbd32.bdd, then compare the whole list for equality. An exact match fails if any shipped row survives. Regime probably reads back as a number, so "01" shows up as 1. Centre keeps its zeros ("0002"), so it is probably stored as text; that still needs a look before I rely on it. The dest and destfse columns are left out of the check.